When a month includes days without pay, payroll processing computes net pay from the full monthly amounts, even though the salary columns themselves are already prorated. Employees with leave without pay are overpaid. Net payable should come from the prorated, paid share of the month, so it matches the amounts shown in the salary columns.

In the payroll processing loop, the first pass adds every configured component into gross_amount before any proration, so gross_amount holds full monthly values. Only the misc columns are then prorated, and their prorated sum builds up in total. The net_payable formula starts from gross_amount and then adds ot_amount, leave_salary, indemnity and bonus, and subtracts the absolute deductions. The result is that a month with holidays and leave_without_pay still pays the whole basic. The fix is to start net_payable from total instead. total already holds Deduct components as negatives, just as gross_amount did, so the sign handling does not change. gross_amount stays the input to the LWF slab lookup, and I'll update the comment above the first pass to say so.

The test imports an employee and records 5 holidays and 4 leave_without_pay days for March 2027. It then processes that month. misc1 should equal 20000 times paid_factor, rounded to 2 places, and net_payable should equal misc1, since no deduction applies to this employee.